Callers of the UltraWinProgressBar control have no way to advance it by a fixed increment the way they can with the standard WinForms progress bar. Each caller has to read Value, add to it and clamp it by hand. Please provide a configurable step amount, default 10, and a PerformStep method that advances the bar by that amount while staying within Minimum and Maximum.

Today the progress bar holds `minimum`, `maximum` (default 100) and `value`, and the Value setter stores the value and raises OnProgressChanged. Nothing stores an increment, so a loop that reports progress has to do the arithmetic and the range checks itself. I want a `step` field defaulting to 10, exposed as a `Step` property with `[DefaultValue(10)]` so the designer leaves it out of serialization at the default. `PerformStep` then clamps `value + step` between minimum and maximum and assigns the result through the `Value` property rather than the field, so that the existing setter logic and OnProgressChanged still run.

For edge cases, a negative Step should walk the bar backwards and stop at Minimum, and a repeated step should pin the bar at Maximum and not overshoot. Clamping here keeps PerformStep from ever handing the setter a value outside the range. Tests should cover a step up from the default, saturation at Maximum, a negative step stopping at Minimum, and that the progress-changed notification fires.